The global transaction manager falls behind the undo layer it drives. It still takes plain-string descriptions where the rest of the modeler uses localizable ones. It calls the old static begin, commit and rollback helpers instead of holding the undo transaction each manager hands back. It tells no one when an outermost transaction rolls back. It has no way to run an action across several undo managers without recording anything.

A committed nested transaction also loses its rollback actions, so a later outer rollback does not run them.

Bring it in line: localizable descriptions, correct nesting, a rollback notification, and a global "just do" that works even inside an open transaction.

Right now each GlobalTransaction keeps a list of the undo managers it joined. It opens their undo transactions through the static UndoManager.BeginTransaction and later calls UndoManager.CommitTransaction or UndoManager.RollbackTransaction by manager. That means the transaction objects themselves are never held.

A nested commit simply appends its managers to the enclosing transaction with AddRange. If a manager already sits in the outer transaction, it ends up listed twice. Its inner transaction is never committed on its own. The nested transaction's rollbackActions are dropped entirely, so an outer rollback skips them. Rollback walks the managers front to back, although they were opened in that same order. AfterCommit hands subscribers a bare HashSet, and nothing is raised at all when the outermost transaction rolls back.

I want each GlobalTransaction to keep a dictionary from manager to the IUndoTransaction returned by the instance method BeginTransaction(Description, lockExclusively: false). Commit and rollback then act on exactly the transactions that were opened.

The ordering inside HandleChange matters. BeginTransaction reports the change back through HandleChange, so the manager has to be added to undoManagersInTransaction before the call. Otherwise it would try to join twice. I'll leave a comment there so nobody "tidies" the order.

Rollback should run in reverse order of joining, so later transactions unwind first.

For nesting, a TakeOver step handles committed children:
- If a manager is new to the outer transaction, its transaction moves up unchanged.
- If the manager is already there, the outer keeps its own transaction, and the nested one is committed right away into that manager's history.
- In both cases the nested transaction's rollback actions are carried up.

Commit on an IUndoTransaction can be refused by a BeforeCommit handler and return false. That would leave the transaction open, so I'll roll it back in that case rather than leak it. The same helper serves both TakeOver and the final commit of the outermost transaction.

For events, both AfterCommit and the new AfterRollback carry an AfterGlobalTransactionEventArgs built from the manager list. AfterRollback fires only once no transaction remains, mirroring how AfterCommit fires only for the outermost commit. The transaction is popped only after its Rollback succeeds, and that stays true, so a throwing rollback still leaves it on the stack.

The global just-do gets its own stack, separate from transactions. HandleChange checks that stack first: while one is active, changes are put in just-do mode even if a transaction is also open, and nothing gets recorded. The innermost just-do calls BeginJustDo(false) once per manager and ends those scopes in reverse order. The finally block pops it before ending it, so a change reported while the scopes are being ended is not routed back into a just-do that is already closing. JustDo(Action) just wraps the generic version.

Beyond this file, the descriptions switch to LocalizableString, so every caller of Begin, Do and DoConditionally needs a look. The same goes for AfterCommit subscribers, which now receive event args instead of a set. IGlobalTransactionManager has to match the new members, and I need to check it does.

Tests should cover these cases:
- A manager changed in both the outer and a nested transaction ends up with the nested work committed into history, and no duplicate entry is left in the list.
- After a nested commit, an outer rollback runs the nested rollback actions.
- AfterRollback fires only for the outermost rollback.
- A commit refused by BeforeCommit leaves the manager rolled back, not open.
- A change made in JustDo inside an open transaction records nothing, and the just-do mode ends even when the action throws.